The test data in the BillCommon tests carries a "G2" prefix on almost every identifier: extension numbers such as G2X17, entry points such as G2LEP18, subfield IDs such as G2SF, and the G2-none placeholder for a value that should match nothing. The prefix's purpose is unclear and it makes the tests harder to read. I want plain, self-describing values used the same way in every test file, with the tests still isolated from one another and checking exactly what they check now.

Today the call record tests build their rows with identifiers like "G2X17", "G2X19", "G2XP" and "G2XN". They find those rows again through where clauses such as "ExtensionNum='G2X17'". The OrkTape test inserts and renames "G2LEP18" to "G2LEP18B". The negative lookups use "G2-none" so they return nothing. Other test files use the same prefix for subfield IDs, call numbers, import extensions, storage user names and generated extension numbers such as "G2E" plus the employee ID. It is unclear what "G2" stands for, and nothing in the assertions depends on it. It is a tag repeated everywhere, and it gets in the way of reading what each test is about.

I plan to drop the prefix and keep the rest of each value, so G2X17 becomes X17, G2LEP18 becomes LEP18, G2-none becomes none, and so on. I considered switching to some other consistent tag, but that only moves the question of meaning somewhere else. The part after the prefix already carries the test number or purpose (17, 19, P for paging, N for the empty-number case), so that part alone is enough. The change has to be made in every file that uses the prefix, or the tests end up with mixed conventions. That covers the call record, number-day, import, remote storage and call-day record tests, plus the factory helpers such as NewCall, NumberDay, Day and NewStorage, and the SubfieldID defaults set in them.

The risk is collisions. These tests share one database, and most values are used both to insert a row and to query or delete by it. Every shortened value therefore has to stay unique across the suite. X17, X19, XP and XN must not clash with each other or with the E-prefixed extensions the call-day tests generate. I also need to check that no fixture elsewhere seeds rows with the same short values.

The pattern queries need the most care. "CallNumber like 'N24%'" in the number-day tests is used both to read the aggregated call-out rows and to delete them afterwards. Anything else that starts with N24 would change the expected row count of 2 and the summed counts, and it would be swept up by the delete. The only other N-prefixed number I know of there is N23, which does not match that pattern, but this still needs a look across the project.

The "none" placeholder matters too. GetModel("none", "13900001717") has to fail on the extension and fall back to the call number. GetMaxCallTime and GetMaxCharge with "ExtensionNum='none'" must still return "00:00:00" and "0.000". Both only work if no row ever has the extension "none", so I need to confirm nothing seeds that value. The "-empty" and "-fail" suffixed values, such as I32-empty and RS30-fail, keep their suffix and only lose the prefix, so they stay distinct from the main rows of their tests.

What the tests should pin down does not change: the same row counts, the same looked-up CallRecordID through both GetModel overloads, the renamed OrkTape entry point read back as "LEP18B", and the DBNull checks on empty fields. If every assertion still passes with the shortened values, and none of the LIKE or equality filters pick up rows from another test, the rename is done without weakening any test.